The channel tests have two weak spots. The ALIGAME login test sends a sign check with no sid and only waits for the sign POST to be recorded. That test keeps passing even if the sid-less request never reaches the point where it is refused for the missing sid. The payment tests watch the debug log for messages that are dropped because no object receives them, but they only look for "has no receiver". They miss the log line emitted when a message targets an object name that does not exist. I want the tests to prove the missing-sid refusal really happens and to catch both kinds of lost message.

Today the login test runs `CheckLoginSign |ext` and waits until the server has recorded a `POST /ali/login/sign`. After that it checks that `channelLogin` stays null and that no "packet 2/1" went out. A recorded POST only shows that the request was sent. It says nothing about why the login failed. A regression that broke the request for some other reason, or never reached the missing-sid refusal, would still look the same. The payment tests use `Assert.DoesNotContain` over `UnityEngine.Debug.Lines` and look only for "has no receiver" (plus "获取数据出错" in one test). A send to a GameObject name that doesn't exist logs "no object named" instead, so that failure slips through.

I'll add a small `Logged(text)` helper next to `Call` and `Record`. It locks `UnityEngine.Debug.Lines` and checks whether any line contains the text. The log is written by the engine side while the harness runs, and `Call` and `Record` already lock their shared collections. The old bare `DoesNotContain` did not lock, so the helper fixes that too. The login test will then wait on `Logged("missing sid")`, so it runs until the refusal message appears. I still need to confirm that this exact phrase is what the server or plugin logs when the sid is missing. Otherwise `RunUntil` would just time out. The two payment assertions become `Assert.False` over an OR of `Logged` calls that includes "no object named".

The `Assert.False` form gives a less descriptive failure message than `DoesNotContain`. I accept that for a shorter check that reads the same way everywhere. The existing follow-up asserts stay as they are: `channelLogin` null, zero "packet 2/1", an empty `EngineHost.Exceptions`, and the POST count. Between them the tests pin down the refusal reason, that no game login happens, and that no message is lost either way.